When the embedded font writes shaped text, its glyphs need to be tied back to the characters they came from, so that extracted or copied text is right for ligatures and multi-glyph clusters. Each glyph should carry its source text, and each cluster's characters should appear only once.

The embedded font currently knows the shaped glyphs but has no single place that turns them into per-glyph source strings. ShapedText already gives the text of the cluster at a glyph index through GetClusterText. The behaviour I want is an array with one entry per glyph. The first glyph of a cluster holds the cluster's characters, and every later glyph of that cluster holds an empty string. That way, a ligature covering several characters maps to all of them, and a character split over several glyphs is not repeated. I am relying on GetClusterText returning empty for glyphs after the first in a cluster. Before I depend on that, I still need to check it in ShapedText.

I am making the helper an internal static method on PdfEmbeddedFont. That lets the writing code reuse it and lets tests call it directly, without building an entire document.

The edge cases are an empty shaped run, which should give an empty array, and a cluster with no characters at all. A test should pin down three things: the array length matches the glyph count, a ligature puts all of its characters on its first glyph, and the extra glyphs of a decomposed cluster get empty strings.